The global order screen mode setting is never read. When the Orders module is not enabled, the order screen always opens in Classic mode, even when a site has picked quick entry in its global configuration. Such sites should get quick entry, with quick ordering turned on.

The OrderScreenMode getter computes its value once and caches it in _orderScreenMode until ClearConfigurations runs. Today the logic is simple: if OneCodebaseModulesConfiguration reports the Orders module as enabled it returns OneCodeBase, otherwise Classic. The global setting is never consulted, so a site that configures quick entry still gets Classic.

I keep the module check first, because OneCodeBase should still win when the module is on. In the other branch I read the setting with GetCurrentlySetSettingOption(ConfigurationConst.OrderScreenMode, null). If it equals the quick entry option I return QuickEntry, and for anything else, including no value, I return Classic. Because the value is cached, a change to the setting only takes effect after the caches are cleared, for example after a sync restart. A test has to restart the layer that way.

The OrderMode constructor also needs to treat QuickEntry as quick ordering. Otherwise the new mode would behave like Classic. The test should set the global option, restart while clearing caches, and check that a new draft gives a QuickOrderProductListPresenter. It should also check that a bulk edit through that list works in this mode.